Several spots in this C# code carry casts that do nothing: a LINQ filter result is cast back to the list type it already is, a value is cast to float before it goes into a float list, and a fail count is cast to int. They clutter the code and set off analyzer warnings. The casts should go with no change in behavior.

Where radioButton1 is checked, the code filters hd.testdata to values outside lowVal/hiVal; otherwise it keeps values inside that range. Either way it calls ToList() and then casts the result to List<testData3>. When testdata is typed as testData3, ToList() already returns that type, so the cast is probably redundant, and I'll check testdata's declared element type. The same goes for td.value assigned to a float local, and fails assigned to ststs.fails. I expect those to be float and int already. If they aren't, the compiler will flag an implicit narrowing conversion, which is what I want to find out, because it means the cast was doing real work.

So the whole fix is deleting the casts. I'm leaving the (double) casts in the percentage math alone, since they force floating-point division instead of integer division. A build with no new errors is the real check. A test could pin down that filtering and the count, fails and pctFails values come out the same for a fixed dataset.